The incoming attacks window shows each attack's ETA as minutes and seconds only. An attack that is an hour or more away shows a misleading time, with the hours silently dropped. The ETA should show the full remaining time, including hours, so players can judge how far off an attack really is.

Right now the ETA string comes from building a DateTime out of the absolute ETATime value. ETATime is multiplied by 10,000,000 to get ticks, so it is presumably seconds. That DateTime is then formatted with "mm:ss". The format has no hour component, so anything past 59:59 wraps. An attack 1h05m out reads "05:00", and one whole day wraps the same way. Treating a duration as a point in time is the root of it. A TimeSpan with an hours format would fix the wrap, but its "hh" also wraps at 24. Formatting the parts by hand avoids both problems.

I'll cast ETATime to long, take Math.Abs, and build "HH:MM:SS" from value/3600, value/60%60 and value%60. Each part is zero-padded to two digits. Hours are not capped, so long ETAs stay readable. Casting to long truncates any fractional seconds, just as the tick-based DateTime display dropped them before. A test should cover 0, 59, 3599, 3600, 3661, over 86400, and a negative ETATime.